Several list property setters in the project info class cast their backing XML elements and lists to the types those fields already have. The casts do nothing at runtime. They make the code read as if the fields had a looser type, and they hide the fact that these setters are plain. I want these redundant casts gone, with the XML that the setters write staying exactly the same, so the code is easier to read and maintain.

There are four setters: the two survey figure lists (the Sdb and Dwg ones), the points list and the networks list. Each one first stores value in its backing field. It then takes local aliases: an XmlElement from m_xeFiguresSdb, m_xeFiguresDwg, m_xePoints or m_xeNetworks, and a typed List from m_figuresSdb, m_figuresDwg, m_points or m_networks. Each alias is taken through an explicit cast. After that, the setter writes the list's size to the Count attribute, walks from FirstChild to clear the old children, and appends one element per item. The fields are probably already declared as XmlElement and as the matching List<T>. If so, every one of these casts is an identity conversion that only adds noise. I will drop the casts and still assign the fields to the locals. If a field turns out to have a looser declared type, the compiler will reject the assignment and show me.

I considered two other approaches. One is removing the locals and using the fields directly. The other is a shared helper for the four near-identical rebuild loops. Both would touch far more lines than this cleanup needs, so I am leaving the local names and the rebuild bodies alone. A null value still fails when the setter reads the list local's Count (sfList, or networks in the networks setter) just as it does now, because I am not changing what the setters do. A test should set each of the four properties to a list and check two things in the resulting XML: Count equals the list size, and the number of child elements matches it. The inline comment promises that invariant, so the test should hold it in place.